After a word is scored, the floating points, bonus and seconds displays that drift up and fade never finish. With uneven or fractional movement they keep animating forever. They should float, fade and then be done. The play-screen test should check this.

The movement animation subtracts `_speed` times the per-axis factors from `_movement` on each step. It counts as complete only when `_movement` equals `Vector2.Zero` exactly. For a (3, 5) movement, X runs past zero while Y is still counting down, so both are never zero together. Fractional values skip zero completely. So every scored-word display stays alive. My fix is to clamp the remaining movement to ±`_speed` on each axis and use that as `Offset`. Then I subtract that same `Offset` from `_movement`. Each axis stops once its own share is used up, and a last step smaller than one unit takes whatever is left. Both axes land exactly on zero, and what gets applied to `AnimationPosition` matches what gets subtracted.

For the test, I extend the existing "cat" scoring test. After scoring, it runs the game for 300 frames. Then it reads `_pointsManager` from the play screen and its `_pointsToDisplay` through the fixture's reflection helper. It asserts that the list is not empty and that every entry's `Alive` field is false. I'm assuming 300 frames is enough for the fade to finish. That probably needs a check against the animation start and speed.